Several legal-report parsers decide when a captured value has run too long using bare numbers typed in place. The notary name uses 35, the amount and capital text uses 150, and the bank or savings-bank description uses 36. The same figures repeat across many branches and across several parser files, with nothing tying them together. Changing a limit means hunting down every copy, and it is easy to miss one and leave the parsers disagreeing. I want each limit named and defined once, so all parsers share it. Extraction results must not change.

Today each parser hard-codes its thresholds. In the notary block, a comma-delimited capture longer than 35 falls back to the next period. If there is no period, the end position becomes 35 whenever the text is longer than 35. A resulting name longer than 35 is cut back at the last " el ". A long "doña" capture is cut to three words, and after the town names are stripped, anything still over 35 is cut at "y". For amounts, "CENTIMOS" is taken in only when it lies less than 150 characters past the start, and a capital longer than 150 keeps only its trailing upper-case words. A bank name longer than 36 triggers the line-break fallback. The same literals appear with the same meaning in the sibling parsers too.

The cause is plain duplication. Each number encodes one domain limit, but nothing connects the copies. I will replace every occurrence with one of three named values: one for the notary name, one for the amount, and one for the bank description. I prefer this to moving the truncation logic into a shared helper, which the near-identical blocks might suggest. The blocks differ in small ways, such as the "- INSCRIPCIÓN" marker in one parser and the different bank handling. Merging them is a larger behavioural risk, and that is not what is being asked. Naming the limits is the smallest step that keeps the parsers in agreement.

The notary 35 is used in two ways. Most uses compare a length. In one spot it is assigned directly as an end position in the text, so it is an absolute index there, not an offset. I will use the same named value in that assignment, so the existing result stays exactly as it is. The bank limit of 36 is deliberately different from the notary 35, so it needs its own name rather than sharing the notary one. The comparison operators must stay as they are: greater-than for lengths and strictly less-than for the "CENTIMOS" distance. Where the three constants should live still needs a look. It is probably a common base or shared class visible to every parser in Shared.Utiles.InformesJuridicos, with values equal to the old literals. I also need to sweep the remaining parser files for stray 35, 150 and 36 literals.

Tests should pin the boundaries so a wrong constant or operator shows up. They should cover a notary name of exactly 35 characters against one of 36, a "CENTIMOS" at distances 149 and 150 from the start, a capital of 150 against 151 characters, and a bank name of 36 against 37. Each case should produce the same output as before, in every parser that uses the limit.